Quote, product and option records each carry their own copy of the logic that merges the package's custom-field definitions into the record's fields. The option copy is written differently from the other two. When a definition gains a new property, all three must be edited by hand, and they can drift apart. One shared behaviour is wanted so every record kind stays consistent.

Today each AttachCustomFields walks Global.Package.CustomFields and skips definitions whose AppliesTo differs from its own kind (Quote, Product or Option). It looks for a field with the same Name. If one exists, it overwrites Sort, Category, HelpText, MinValue, AddsTo, MaxValue, Protected, EditableWhileLocked and Decimals and keeps the value. Otherwise it adds a new CustomFieldViewModel. Then it sorts by Sort. The option version uses a nested loop with a flag and break, which takes the first match just as FirstOrDefault does, so behaviour is the same. The duplication is the problem.

I'll put a static helper on CustomFieldViewModel that takes the collection and the AppliesTo value. Each caller stays responsible for what it does afterwards: quote recurses into options, and product and option re-hook PropertyChanged. The helper lives on the view model rather than a base class because the three owners probably share no common parent. A test should check three things. A field with the same name keeps its value but takes the package's definition. Definitions for other kinds are ignored. The result ends sorted by Sort.